The native-to-managed callbacks in the user sink are hard to read and maintain. Catch blocks call the exception `value`, and locals carry names like `user2`, `@string` and `num`. The hook methods end with a bare `0u` instead of a named MetaTrader return code. These wrappers should read like ordinary hand-written code: clear local names, a direct return of the handler's result, and a fallback return that names the return code it means. Runtime behaviour must stay exactly the same. The sibling sinks (news, request, tick, book, deal, mail) need the same cleanup so they stay consistent.

Today each event bridge in the user sink, apart from the clean and sync bridges, does three things. It wraps the incoming native `IMTUser*` in a `CIMTUser`, converts the `char*` IP to a string where there is one, and calls the overridable managed handler (`OnUserAdd`, `OnUserLogin` and the rest) inside a try/catch that writes the exception to `Debug`. The hook bridges (`HookAddNative`, `HookUpdateNative`, `HookDeleteNative`, `HookLoginNative`, `HookArchiveNative`) do the same. They also cast the handler's enum result to `uint` and return it. If an exception is caught, they fall through to `return 0u`. The logic is fine, but the naming obscures it. `value` suggests a payload, not an exception. `user2` and `prev2` read as typos. `@string` uses a keyword escape for no reason. Each hook stores its result in `num` only to return it on the next line.

The real cost is the literal `0u`. A reader has to know that zero is the success code to see that a swallowed exception lets the operation proceed. The tick hook in another file makes the same assumption: it writes the struct back only when the handler's code equals `0u`. Since that check treats zero as success, `MTRetCode.MT_RET_OK` is probably zero. I still want to confirm the enum's value before relying on it, because the whole point is that nothing changes at runtime.

My plan is a mechanical rename plus two small rewrites. Exceptions become `ex`. Wrapped users become `element`, matching the name the add/update/delete bridges already use. The previous user in the update hook becomes `previous`, and the IP string becomes `address`. Each hook returns the cast handler result directly. The trailing fallback becomes `(uint)MTRetCode.MT_RET_OK`.

I considered two other options. One is to throw a common helper over these near-identical bodies. The other is to return a failure code from the catch instead of success. The helper would touch the unsafe pointer handling and the overridable method shapes, which is more than a readability pass should risk. Changing the fallback code would change what the server does after a handler throws. Neither belongs in this change. Whether a swallowed exception should let the operation through is worth a separate look.

The same treatment goes to the sibling sinks that share this pattern. The news sink's `HookNews` bridge gets the same renames and named fallback. The request sink's catch blocks get renamed. In the tick sink's `HookNative` and `HookStatNative`, I drop the dead `num = 2u` store and the redundant `result` variable. They also stop building a second `IntPtr` for the write-back, since the first `ptr` points at the same memory, and they compare against the named code. The deal, mail and book sinks get the matching cleanup: inline the temporary wrapper, and name the mail sink's fallback code. Within the user sink, `OnUserClean` and `OnUserSync` get only the catch rename.

There are few edge cases because control flow does not move. The bridges that first check the native pointer keep that check, and each keeps its `return` in the same place. The catch paths still end at the same fallback return.

A test should confirm three things. First, each hook bridge returns exactly the code its overridden handler produces. Second, a handler that throws yields a value equal to `MT_RET_OK` and equal to the old zero. Third, for the tick and tick-stat hooks, a handler that modifies the struct and returns success has its changes written back to native memory. A non-success return must leave the native memory untouched.